The academy test does not show that research works the way a player meets it. It sets the coin balance, clears the study lock, rewinds the stored start time and calls the research method directly. It also never checks that a finished research changes anything in the game. I want the test to build the academy the normal way and pick research by tapping the screen. It should let the study time run out on its own, then show that the line-up research lets a trial's line-up take one more hero. Then a broken academy screen or a research with no effect fails the test.

Today the test opens the academy and ticks the first toggle with TabShow(1). It forces S_Coins to 1000 and deletes SchStudyLock1. It then calls OnClickWidow and Research(woodcutting, 1) on the window by hand. It checks the coin cost and the lock flag, and that a second kind-1 research is refused. Next it moves SchStartTime_1 back by 100000 and runs 40 frames to see the level rise and the lock clear. Every step either rewrites saved state or skips the buttons. So it can pass while the real tap path is broken, and it says nothing about what a research level actually does.

I'll drive the test the way a player would. The town gets three heroes, and the academy is built from the castle screen with UpgradeOk(14). I'm not sure what the 14 means: maybe the academy's building id, maybe a required level. The test opens the second toggle with TabShow(2), the production tab. Its first item is the line-up research, CollegeInfo[1]. The old test called that entry woodcutting; that label was probably wrong, and I should confirm against the data. The item's Btn and then the window's Btn are tapped through onClick.Invoke.

For the cost I read the real starting balance and compare it with price[lv]. I no longer set 1000. Whether a fresh town always holds enough coins still needs a look. The "waits for the first" check becomes a second Research call with CollegeInfo[3] and kind 2. That is the same kind as the running study, and the coins must not move. I drop the SchStudyLock assertions, because the cost check is what the player can see. To finish the study I don't rewrite the start time. I set Time.timeScale to 60 for 100 frames so the minute really passes, then put it back to 1. If frames turn out too short for that, this is the first place it will fail.

The effect check opens a trial with OnClickShiLian and OnClick_fighting_OK, and waits a few frames. It then taps the Button on every UIComItem in UIHeroPlay, inactive ones included. The number of heroIds above zero should be 1 + lv + 1. If lv started at 0, that is two of the three heroes. Adding three heroes means the limit, not the hero count, sets the result.

The test then backs out and calls OnClickTrial, and Town.NoErrors guards the whole path. The test now pins down four things. The tap route charges the listed price. A same-kind research is refused while one runs. Time alone completes the study. The new level shows up as line-up capacity.